A run of low-level vector, allocator and queue helpers in Module1, and the placeholder structs they take, have short names like jop, hjd, him, lnm, llq, fp, ic and az. Nothing in those names says what the helper does or what kind of vector it works on, so the code that calls them, such as the thread-queue drain loop and the socket completion handler, is hard to follow and hard to review. I want every one of them to have a descriptive name in the style of the neighbouring helpers, with comments updated to match. Behaviour must not change at all.

Module1 already has a clear naming pattern for its vector plumbing: ThrowClientVectorLength, ReallocateClientVector, ConstructHandleAt, AddressOfKeepLast and so on. Mixed in with them are siblings that do the same jobs for threads, addresses, instance containers and sends but carry names like jna, jmu, jof, joe, hja, jod, hjr and lnz. They also take struct types from the NativeStandard namespace named fp, fq, fw, ia, ic, it, ar, at and az. Each body is a one-liner: a calloc of count times 4, a throw on excess length, a MoveToBlock into a fresh block, a null-checked pointer store, or an empty destroy. So the meaning can be read off each body and the name can say it.

The cause is only naming. No logic is wrong. I give each helper a name built from its operation and its element kind. him works out (end − begin) >> 2 on a thread vector, so it becomes GetThreadVectorCount. jeq, jkw and llr forward to RemoveLocked on the work, address and send queues, so they become RemoveQueuedThread, RemoveQueuedAddress and RemoveQueuedSend. llq locks the queue and reads the send vector, so it becomes GetSendAtLocked. The NativeStandard structs get names for the role they play: ThreadVector, AddressVector, InstanceContainerVector, their iterators and const iterators, vector bases and allocators. I could leave the names and add a comment to each helper, or add aliases. But comments do not follow the names to the call sites, and aliases would leave two names for one thing. A direct rename matches what the file already does.

The rename has to reach every caller, and the compiler will find most of them. Comments need a manual pass. The drain loop comment says that jeq must shrink the vector or the loop never ends. The OnIoCompleted comments name lki by its old name. Both have to use the new names or they will mislead readers. In the same pass I update a few other call sites that use short names, such as lic, lib, ljh, ljx and mox. EraseClientVector's call to DeallocateClientRange becomes DestroyClientVectorRange, and that helper's definition elsewhere needs to follow. I also fix the garbled ProtocolMode summary, which repeats SetProfileNumOperationsUDP where it means "per client" and "per operation".

There are two edge cases to watch. First, CreateIterator is overloaded on the thread iterator and the thread const iterator (old gn and ar). The new struct names must stay distinct types, or overload resolution breaks. Since they remain separate empty structs, that holds. Second, the new names must not clash with existing members in this partial class, such as AddressOfHandle or ConstructClientAt. Names like AddressOfNetAddress and ConstructAddressPointerAt avoid that. The At variants still only forward to their base store, as they did before.

The bodies stay exactly as they are. The element size of 4, the 12-byte offset to the allocator inside each vector, the +4 and +28 queue offsets, and the lock/unlock pairing all keep their current values. This change should carry no behaviour with it, so that review only has to confirm names.

For tests, a clean build is the main check. After that, the existing behaviour should still hold: draining a work queue ends with GetThreadVectorCount at zero, which means RemoveQueuedThread really shrinks the vector. The count helper returns the element count, not the byte span. GetSendAtLocked returns the send at a valid index and null past the end, and it releases its lock either way. A quick search for the old short names in code and comments should come back empty.